The generated test scene does not match what the designer's saved scene looks like. In the real scene, the rocket, rusher, obstacle and Appache pools are already filled with their pooled objects at edit time, with their targets placed under NGUITargets. The move manager's threats list is also filled in from those targets. Our built scene leaves the pools to fill themselves on Awake and sets threats to an empty array. Because of this, tests run against a different starting state, and objects do not carry the names they have in the saved scene. The built scene should start in the same state as the saved one.

Right now the scene builder wires the move manager's threatPools to the NGUITargets transform and sets its threats to an empty INFGrabNGUI array. Each INFPool is left with its default behaviour, which is probably populating itself on Awake. So pooled objects and their NGUI targets only appear at runtime, and the camera's threat list stays empty unless something fills it later. The designer's workflow was different: populate the pools in the editor, fix them up, then have the move manager find its threats, and save all of that into the scene.

I want to replay that same workflow once the scene is built. For each of RocketPool, RusherPool, ObstaclePool and AppachePool, I will turn off populateOnAwake so the pool isn't filled a second time at startup. Then I will call its Populate and FixPool methods, and after that call FindThreats on the move manager. With that in place, the empty threats assignment is no longer needed. These methods may not be public, so I will call them through a small reflection helper that matches instance methods, public or non-public. If a method is missing, it fails loudly with a null reference, and that is acceptable for a builder.

One thing to check is that the pool calls happen after everything they depend on exists, which is why they go near the end of the build. Another is that pooled instances now get clone names. The tests will target "Rusher(Clone)_000" instead of "Rusher", so that naming is what a test should pin down: the first pooled rusher exists under that name before the game starts, and setting its jumpRange disables it.